The action enum for connectors has one canonical member per action: Configure, ImportProduct, ImportUser, ExportOrder, OngoingTask, RestartTask, StopTask and others. It also carries a second set of alias names that point to the same values, such as GeneralSettings, ExportOrders, SchedulerProcessForm, AutoConnectRun and StopScheduler. Connectors and the main window pick whichever spelling they like, so one action shows up under several names. That makes the code harder to search and to reason about. The aliases should go, and every user should refer to each action by its one canonical name.

Right now this dialog component's action attributes key their menu entries on alias members of ConnectorActionEnum. The settings action uses GeneralSettings and the export action uses ExportOrders. The scheduler process form and the task history form both use SchedulerProcessForm, and the history form casts it to int. These aliases are defined in the enum as equal to Configure, ExportOrder and OngoingTask, so behaviour is fine today. But once the alias block is gone, those names no longer exist and the file stops compiling.

I'm removing the aliases from the enum instead of marking them obsolete. The enum comment says they are "other spellings" for the members above, and obsolete markers would just keep the duplication going. Each alias equals its canonical member, so I can swap every reference straight across. GeneralSettings becomes Configure, ExportOrders becomes ExportOrder, and SchedulerProcessForm becomes OngoingTask. The numeric keys stay the same, so menu grouping and dispatch should not shift. The ImportProduct and ImportUser keys already use canonical names and don't change. The resource string names in the attributes, such as "GeneralSettings", "ExportOrdersWizard" and "SchedulerProcessForm", are SRProvider lookup keys and not enum members. I leave them as they are.

The same removal touches other places. The scheduler actions in this connector and in the OpenScript one key on AutoConnectRun, AutoConnectStop, RestartScheduler and StopScheduler; those become RestartTask and StopTask. The data plug capability dictionary seeds Configure through ConfigureMappingDataPlug and needs the canonical name too. There are other aliases as well: ImportProductWizard, ImportUserWizard, ExportOrdersWizard, ExportQuotationsWizard and UpdateOrderProgressStateWizard. They may be referenced somewhere else, so I still need to search the whole solution for each one. The compiler will flag anything I miss.

The history form's key keeps its (int) cast on OngoingTask. Since the underlying value is the same, that is harmless and I won't touch it here. A useful check would confirm that the action keys these attributes report are unchanged numerically, so each menu entry still resolves to the same handler as before.